The tab configuration callback in the main screen view uses the meaningless parameter names p0 and p1, so readers can't tell which argument is the tab and which is the pager position. Give them descriptive names so the method reads clearly, with no change in behaviour.

OnConfigureTab is called by TabLayoutMediator for each page. It takes the entry at the given position in ViewModel.TabInfo, sets the tab's text to its Title, and sets an icon only when GetDrawableIdByFileName returns a nonzero resource id. The parameters are named p0 and p1, which look like placeholder names. The body then reads as p0.SetText and ViewModel.TabInfo[p1], and that hides which argument is the tab and which is the index.

I'll rename them to tab and position, which match what the mediator passes, and update the three uses in the body. This is purely local for positional callers, but C# named arguments bind by parameter name, so nothing outside the method should need to change unless a search finds a named-argument call. The nullable tab is still dereferenced without a check, as it is today. That stays out of scope for a naming cleanup. No behaviour changes, so any existing tab-label and icon tests should pass untouched.